TPManager does not build against the current GlobalCommon.DefaultValue enums. The serial device type is now spelled DeviceTypes.SERIAL, matching DeviceTypes.USB, so every reference to the old DeviceTypes.Serial member breaks compilation. The serial touch-panel thread and the code around it need to refer to the serial device type under its current name and behave exactly as before.

MyThreadSerial refers to DeviceTypes.Serial in three places. It passes it to the base constructor, assigns it to keys.DeviceType when it builds the device keys, and assigns it again in the second keys-building method that uses sr.SerialPortName as the UniqueCode. With the enum member now called SERIAL, none of these compile. The fix is a straight rename to DeviceTypes.SERIAL, with no change to logic or values. I don't want an alias member on the enum, because it would hide the inconsistency instead of removing it. The same rename is needed elsewhere: the ServiceThreadsManager.GetInstance callers, the switch in the instance factory, the registry path switch, the SerialRegistryRapper base call, and the code that picks a registry wrapper from value.DeviceType.

One thing still needs a look. If the enum's underlying value also moved, anything stored or serialized as a number could be misread. The main check is that the whole solution compiles. After that, a serial device should still reach the SERIAL service-thread instance and the serial registry path.